The screen tests for the dialogs (registration, template picker, login and the others) run straight on xunit's worker threads. Those threads have no WinForms synchronization context, and they change from test to test. When a dialog handler awaits something, such as the sign-in call, the continuation does not come back to a thread that pumps messages the way it does in the host. The tests can then hang or act differently from the real app. All screen tests should run the way the host runs them: on one shared, message-pumping UI thread, with failures still reported as normal test failures.

Today Watch only clears Boxes and restarts the closer Timer, which shuts each modal box. The test body runs on whatever thread xunit gives it, and that thread has no SynchronizationContext. An async handler such as sign-in then resumes on a thread-pool thread after its await, and there it touches controls created on the test thread. Pump loops on the test thread, but the continuation never posts back to it. That is probably why login and template tests are unreliable: the host has one UI thread with a WindowsFormsSynchronizationContext, and the tests have neither.

I want one dedicated STA background thread, created once in a static constructor. It takes test actions from a BlockingCollection and runs them in order, so every screen shares the same UI thread, as in the host. The helper for this, Run, queues the action and blocks on a ManualResetEventSlim. It catches the exception and rethrows it with ExceptionDispatchInfo, so assertion failures keep their stack traces. Watch also installs a WindowsFormsSynchronizationContext on the current thread, which makes awaits resume there. I could create a fresh STA thread for each test, but a single thread matches the host better and avoids controls made on threads that later die. The cost is that tests queued this way run one at a time.

Every screen test body now has to be wrapped in Ui.Run, including the registration, template and login tests. A test should pin down that an awaited sign-in finishes and sets DialogResult.OK. It should also check that a wrong password still records the expected box text, and that a failed assertion inside Run still fails the test.